In the book hidden-object scene, the tutorial has the player take two stones and points an arrow at each one. If the player takes one stone, quits the game and comes back, the arrow over the stone already taken shows up again, pointing at something that is gone. After the restart, only the arrow for the stone still in place should show. A regression test should cover this.

When the book scene sets up its tutorial, it tries to hide the arrows of stones already taken. It checks for the saved flags "tutorial_take_stone_0" and "tutorial_take_stone_1", but only when Tutorial.currentStep equals 16. The stone-taking part of the tutorial probably runs at step 17, since that is the step the player is on while the arrows show. So after a restart the step is 17, the condition never holds, and both arrows come back. The fix is to compare against 17 in both checks. I am keeping the fix to that number. I am not dropping the step check altogether, because without it the saved flags might hide arrows at some other step, and I have not verified that this is harmless. I also still need to confirm that step 17 is what actually gets saved and restored.

The test needs two isolated runs that share one home. The first run marks the tutorial's choice window as shown, sets the step to 17 and opens 06_book_wh. It expects two visible "tutorial_arrow" elements, clicks m_layerStone[0], expects one arrow, then sends OnApplicationQuit. The second run starts from the main menu, continues playing and lands back in the book. It checks that the step is still 17, that exactly one arrow is visible and that the engine recorded no exceptions.